Three test files each build a one-image .capfw package by hand, each with its own copy of the header layout and the CRC-32 routine. The copies have already drifted in small ways, such as the text encoding and how the CRC expression is written. The next format change would have to be made in all three. I want one shared way for the tests to write a .capfw for model id 0x20, with each test choosing only the component and the image bytes.

Right now this test writes its package inline. It computes a CRC-32 over the RPM-lead image using polynomial 0xEDB88320, then writes the "CAPFW" magic, version 3, the three length-prefixed strings "Model 32", "2.0" and "test", model id 0x20, a 0 and a 1, component 20, 0x20 again, the inverted CRC, the length, and the data. The upload test's Upload helper and the UI test repeat the same layout, and each has its own private Crc32. This file encodes the strings as ASCII while the others use UTF-8. For these ASCII-only strings the bytes come out identical. The UI copy XORs in the other order, which gives the same value. So the variation is only noise, but it is the kind that makes a real difference easy to miss.

I'll put the writer and the CRC in one internal static class in the test namespace, taking the file path, the component and the data. Then this test just calls it with component 20 and its image. Upload passes its component through, and the UI test passes 17. I'll drop both private Crc32 methods. The UI test project has to reach the shared type by its full name, and how it gets the source (a project reference or a linked file) still needs a look. The existing tests that upload and check device versions should keep passing unchanged. That is the check that the shared writer still produces packages the tool accepts.